Several finance reports have no tests: company deposits received, deposits received and applied, invoice details, all invoices, active company invoices, and cancelled invoice details. A wrong date window or filter in any of them would go unnoticed.

The one deposit test there is also fragile. It sets up its payment type in a way that clashes with any other test that does the same, and it overwrites the cached reservation statuses in memory, which can leak into other tests.

I want each of these reports tested against the period and entity it is meant to cover. I also want deposit setup that is shared and can be repeated safely.

Today the only deposit test, DepositsHeldAreTheDepositsPaidForLaterStays, inserts its own payment type 705. It then replaces SdlCache.ReservationStatuses with a hand-built one-item list. That list stays in the static cache after the test ends, so any later test that reads statuses sees only "Confirmed". Each deposit transaction is also spelled out in full, with ReservationID, IsDeposit, PaymentTypeID, VenueID, Refunded and DateEffective. I am about to write several more deposit tests, and I do not want that block copied into each of them.

I will add a shared deposit helper that makes sure the rows it depends on exist in the database. It inserts payment type 720 and reservation status 0 'Confirmed' guarded by WHERE NOT EXISTS, so it can run any number of times across tests. It then clears SdlCache.ReservationStatuses to null instead of assigning a list. I expect that null makes the cache reload from the database, but I still need to check how SdlCache fills itself. After that the helper writes the deposit transaction. Some deposits need extra columns, such as AccountID for the company report. For those I want to set the columns on the transaction that already exists, not insert a second row. So InsertWith gets a pInsert flag, defaulting to true so current callers keep working. When the flag is false, it only applies the further columns to the row keyed by the first property.

That same flag lets me change invoices after they are created: attach an account, or mark an invoice and its SxInvoiceTransaction lines cancelled with a CancelDate and CancelReason. Because the key used is the first property, keying SxInvoiceTransaction by InvoiceID updates every line of that invoice, and that is what I want here. For invoices I will add a helper that inserts an SdInvoices row, then one transaction per line plus the SxInvoiceTransaction link with the same amount.

Each new test pins down a period boundary and a filter. Company deposits received must show the account's deposit created inside January. It must leave out a deposit with no account and a deposit created in February. Received and applied must list a deposit captured in March, and also an earlier deposit whose effective date falls in March. The applied one should appear above the "Deposits Received" heading. Invoice details must show 345.00 for the 115 and 230 charges on the invoice, show the -100 payment, and leave out a June invoice. All invoices must total 120.00 and leave out the October invoice. Active company invoices must list the account's lines by their comments and leave out another invoice with no account. Cancelled invoice details must show 75.00 against the cancel reason and leave out an invoice that was not cancelled.

Some of this I still need to confirm. I assume Rows already takes an optional request body, because GetAllInvoicesReport needs an AllInvoicesSelectionStruct. I also need to check the query parameters each endpoint expects: pByDate, pIncludeESD and pByEffective. Another open point is which account type the active company report filters on. I am using AccountTypeID 3 there and 1 for the deposits test, and I should check that those values match what each report selects.

I will give every test its own ID range and its own dates, with years in 2027 and 2028, so the fixtures do not collide with each other or with existing data. The held-deposits test will move to the shared helper. Its assertions stay as they are, so it becomes a check that the refactor did not change its behaviour.